Several toolpath generators misbehave on ordinary inputs, and the tests do not catch it. In the Stepped Roughing Toolpath Generator, contours shorter than the length threshold of 100 should take a smaller step. Today they take at least the full stepover instead. Finishing on a brep whose first face is curved, such as the Chamfer Endmill output, should still offset the passes by the tool radius when offsetting is on. Silhouette Milling should give the same inner toolpath whether the input curve runs clockwise or counterclockwise. Each case needs a regression test.

The step adjustment for short contours is meant to scale the initial offset by the contour's length over the threshold and keep the result within the max stepover. Both values are negative. Math.Min therefore picks the more negative one, which is the opposite of the intent: a short contour gets a step at least as large as the cap. Switching to Math.Max keeps the value nearer zero. For a 20 by 20 box with a 6 mm tool at stepover 0.5, the initial offset is −3 and the 80 mm contour should step by 3 × 0.8 = 2.4. Each step then removes 19.2 from the perimeter, so the first four pass lengths are 60.8, 41.6, 22.4 and 3.2. The test pins exactly those numbers. The existing 96/72/48 assertion guards the case where no adjustment happens.

For Finishing on the chamfer endmill, the first face is curved and probably has a collapsed edge where no isocurve can be extracted. Sampling isocurve lengths then dereferences null, so a missing isocurve should count as length 0. Whatever else is needed to make the offset apply on a curved face still needs a look where the passes are built. The test compares the runs with O=false and O=true using D=1. It checks that every pass start with offsetting on sits exactly 0.5 lower in Y than the plain pass, rounded to 6 places. That pins both the count and the shift of the passes.

For Silhouette Milling, a clockwise rectangle probably makes the offset go to the wrong side today, so the toolpath ends up outside. I will reverse the input's vertex order and assert the same 96 length as the counterclockwise case: a 40 by 20 rectangle offset inward by 3 gives 34 by 14. Orienting the curve before offsetting is likely the fix, but the exact place needs checking.

Alongside these, a few related robustness points change. Projected brep edges should be joined into loops before the boolean union. The two overlapping closed ends should be united rather than joined, since they have no open edges to join. A null result from Brep.Split and null silhouettes should be treated as empty. G-code output needs checking under a de-DE culture, and G00/G01/G02 codes need checking in the visualizer. Those get their own tests in the other test file.